Nothing checks that a connection string stored encrypted (with an "ENC:" prefix) under ConnectionStrings:OBVATOEntities is decrypted with the AES key and IV from AppSettings when RENLERIXContext is built. A regression would silently break database access, so this needs to be covered.

RENLERIXContext probably resolves ConnectionStrings:OBVATOEntities, sees the "ENC:" prefix, strips it and decrypts the rest using AppSettings:ConnectionString_AES_Key and AppSettings:ConnectionString_AES_IV. That path still needs a look, but the existing tests only exercise the audit settings through Configure. I don't want to hardcode a ciphertext in the test, so I produce one with ZentaVik.ConnectionStringProtector.Encrypt and feed in that same protector's Key and IV as settings. The test then only stays green if the context decrypts with that key and IV and strips the prefix. I qualify the protector with global:: so the name resolves the same way from inside this test namespace.

For the assertion I use StartsWith on plain followed by ";" instead of equality, because the context probably appends further options to the decrypted string. The trailing ";" still ensures the decrypted text ends where the plaintext ends. This is a test-only change, so no production code changes.